The animal test that buys, breeds, feeds and sickens animals now also milks a cow, but its name still reads "BuyFeedBreedSicken". Its body is buried in cow wiring and player, GUI, crop-manager and preset plumbing that has nothing to do with what is being checked. Milking unlocks an achievement, which goes through Steam. Opening the game scene does not reset Steam's static state, so leftovers from an earlier scene in the same process can affect the result. The test should describe what it covers, read as a story, and start each scene with fresh Steam state.

The test opens the scene and buys animals. It checks eggs from a nest, then builds a female cow inline. That means instantiating the prefab from Animal<AICowV2_0>, hanging left and right udder objects with particle systems on it, and setting its audio source and milk-bottle item data through SceneData.Set. Later, before the milking step, it spends about two dozen lines on the player side. It wires a puppet master and behaviour, an InputBasedMovementController with a camera follow, asleep GUIMap and GUIBuilding windows, a PlayerVision instance, a CropManager singleton set through reflection, a bucket from Bucket(), and a MilkingCowActivityPreset whose UI has the two background bars. The story the comments tell is lost in that plumbing. The name also still says the test buys, feeds, breeds and sickens, with no mention of milk.

I plan to pull the cow's wiring into a helper that takes the food and the milk item and returns the cow instance. I will also widen the bucket helper into one that sets up everything milking passes through and hands back the empty bucket to equip. The test body then becomes: get the milk kind, make the cow, make the pen, straw it, and later equip what the milking setup returns. I keep the player and GUI setup together with the bucket, not in the shared scene setup, because only milking needs it. The other animal steps should not quietly depend on a walking controller or a crop manager. Inside the new helper the preset can point at the bucket prefab it has just built, not at bucket.ItemPrefab.gameObject. That is probably the same object, but I want to check how the item data's prefab is set in the part of the helper I am not changing.

Pen currently takes a GameObject prefab. With the cow built by a helper, the natural thing to pass is the cow itself, so Pen will take an AIAnimal2_0 and hand animal.gameObject to the bed's _typeOfAnimalPrefab. That field will now hold the instance, not the prefab. I still need to check how PlaceToSleep uses that array. If it only matches on the kind of animal, an instance of the right component works. If it spawns from it, the pen would clone a live cow, which may still be fine for this test.

The Steam issue is the real fix. Milking unlocks an achievement. AchievementsManager is put to sleep, but the unlock path still probably reaches SteamManager's static state. GameScene.Open rebuilds the scene but not those statics. In a real game they start clean on each program launch through the InitializeOnLoad hooks. So in the scene setup, just before AchievementsManager.Instance is assigned, I will call Engine.RunInitializeOnLoadMethods on the assembly that holds SteamManager. That mimics a fresh start and makes Steam begin anew for each scene. I am not sure what the false argument controls; it probably selects which load phase to run, so I need to confirm it matches the statics Steam relies on. I will leave a comment saying why this is needed, since GameScene.Open does not do it.

Edge cases to watch: running the hooks for the whole assembly resets any other statics in it as well. That should be harmless because every scene is meant to start fresh, but it could reveal tests that leaned on leftover state. The order also matters: the reset has to happen before the achievements manager and anything else cache a Steam handle.

For the test, the behaviour it pins down stays the same. Without an empty bucket equipped, no MilkingCowActivity appears and the cow keeps her milk. With the bucket equipped, interacting and pulling alternate udders empties her into three bottles on straw. The run also has to end with Engine.Exceptions empty, and that must hold when the test runs after others in the same process.